Choosing characters for exploration, discovery and escort has no panel to show, so a player cannot actually pick them. The tests get around this by calling SelectCharacterMgr directly. The game should open a working character picker wherever a team is chosen. Players and tests should then pick by clicking.

The Boot panel table registers each panel type with its prefab name and UI group: ExplorePanel, ExplorePreparePanel, DiscoveryPanel and the rest. CharacterSelectPanel has no entry, so when the explore lobby's changeCharaBtn or the discovery and escort flows ask for the picker, the UI layer probably has nothing to open. The tests paper over this by calling mgr.UpdateSelectCharList and SelectCharacterMgr.SelectCharacter themselves. Discovery even waits on ShowType to do it.

I'm adding one PanelConfig line for PanelType.CharacterSelectPanel in UIGroupType.Main, next to the other explore panels, because that is how every sibling panel is registered. I still need to check that the enum value and a "CharacterSelectPanel" prefab exist. The prefab needs characterGrid and btnClose wired to the component. The tests should open the picker through real clicks, click characterGrid/<id> for each character and then btnClose, and afterwards assert the resulting SelectCharList or discovery team.